The tag enumerations used across the model classes mix naming schemes. Some members carry an "Sdc" prefix (SdcEntry, SdcValidAsOf), others are opaque codes such as Eck125 or Eck94, and others are long schema-derived strings such as LppSalDatRes_Status_Success. Reading which element a property maps to is hard, and the same element ends up under different names in different classes. The goal is one set of short, descriptive tag names used consistently by every model class, with no change to the XML elements that are read.

In this file, the declaration-category classes look up their children through SdTag members prefixed with Sdc: SdcEntry, SdcMutation, SdcWithdrawal, SdcValidAsOf and SdcReason. They also declare SdcDeclarationCategory and SdcEntry as their allowed root tags. The neighbouring mutation and withdrawal classes reach the same reason element as Eck125 and declare Eck94 and Eck189 as their roots. So one concept appears under two unrelated names, which makes it hard to check that Mutation here and the root tag of DeclarationCategoryDetailMutation really refer to the same element.

I am renaming the enum members rather than adding aliases beside the old ones. Aliases would keep both spellings in use and preserve the confusion. Each reference in this file moves to its plain name: Entry, Mutation, Withdrawal, DeclarationCategory, ValidAsOf and Reason. The accessor logic stays exactly as it is. Entry and Withdrawal still return null when the element is absent. ValidAsOf still throws through the explicit DateTime cast. Reason still calls Enum.Parse case-insensitively and fails if the element is missing. The sibling mutation, withdrawal, reversal and await-correction classes and the pension-fund status classes need the same rename.

The one real risk is mapping a new name to the wrong XML element name. For example, SdcNotifications becomes Notification, and the Eck codes become descriptive names. That mapping from enum member to element string probably lives in the enum's attributes or a lookup table, which I still need to check. A test should parse a sample document for each class and confirm that Entry, Mutation, Withdrawal, ValidAsOf and Reason return the same values as before. It should also confirm that root-tag validation still accepts the DeclarationCategory and Entry roots and rejects other roots.